The form's controls carry names that say nothing about what they do. The pages-per-file spinner is called "PR" and its label "labelPR". The About button is "button2", and the minimize button is misspelled "buttonMinimuze". Anyone reading the split logic, the settings load and save code, or the UI tests has to work out what "PR.Value" means. These controls should have descriptive, correctly spelled names everywhere they are referenced. That includes the tests, which look controls up by name. Behaviour, layout, labels and saved settings must not change.

Right now the numeric control that sets the chunk size is the field PR. SplitByPageCount steps its outer loop by Convert.ToInt32(PR.Value) and fills each chunk up to that count. The settings code reads it from the "NoPages" registry value, falling back to "1", and writes PR.Value.ToString() back. The tests look it up with h.Get<NumericUpDown>("PR"). They set it to values such as 5 or 4 and assert that it goes back to 1 after a restore, or that it keeps 4 after a round trip. The name gives no hint of any of this, and the doc comment and loop comment have to spell out "PR.Value" to explain it.

I'm renaming it to numericPagesPerFile and its label to labelPagesPerFile. While I'm in the designer I'm also renaming buttonMinimuze to buttonMinimize and button2 to buttonAbout. The minimize handler becomes buttonMinimize_Click, so the hot-directory path that calls it needs updating. The event wiring and any other callers of these controls still need a check. I'm keeping the rename purely mechanical: the "NoPages" registry key stays the same so existing user settings still load, and so do Location, Size, Minimum, Maximum, default Value and the "Pages per file:" text.

The tests find controls by their string name, so a missed rename would compile fine and only fail when the tests run. I have to update every h.Get call that passes "PR", in both the restore/persist tests and the split test, to "numericPagesPerFile". Those tests already pin down what matters: restore sets the value back to 1, a saved value of 4 survives a reload, and splitting a 5-page file with 2 pages per file gives 3 output files.